Several avatar behaviours go wrong in ordinary use. Resizing an avatar straight after loading leaves its capsule collider at the original size. A mark point path such as "Bip001/Bip001 Pelvis/Rune_Mid" never finds the bone the model already has and makes a new one instead. Pausing an animation and then continuing it restarts the clip, or fails when the node name differs from the clip name, instead of going on from the paused time. A slide keeps running once its time is up. Each of these should behave as its caller expects, with tests to match.

I'll start with resizing. In CAvatar the resize path calls avatarRender.reSizeAvatarEffect, then guards the collider work on m_capsuleController != null. The comment says a collider built later takes its sizes from avatarCapsule. But avatarCapsule.reSize is only called inside that guard, so a resize done before the collider exists never reaches avatarCapsule, and the collider comes out at the old size. The simplest fix is to test the CapsuleController property instead of the field. Reading it builds the collider, and then avatarCapsule.reSize runs as usual. I'd rather do that than store a pending scale, because the property already does the lazy build. The test should resize before the first frame and expect height 4, radius 0.8 and center (0,2,0) on the knight.

In AvatarMarkPoint, unserialMarkPoint cuts everything up to the first '/' before calling FindChild on AvatarObject. The comment says the path is relative to the body, for example Bip001/Bip001 Pelvis/Rune_Mid. Cutting off "Bip001" leaves "Bip001 Pelvis/Rune_Mid", which is not a child path of the avatar, so the lookup always misses. It probably falls through to building a fresh node under the bone. I'll pass the full path to FindChild. The test needs both cases. I'll give the knight model a real Rune_Mid under the pelvis at local (0,0.5,0). With the pelvis moved to (0,1,0), getMarkPointPosition("Rune_Mid") should come out at (0,1.5,0). I'll also use a Rune_Top the model lacks, which must still be made under Bip001 Pelvis, and attach the sword there at (0,1,0).

Pause and continue in AvatarAnimation use the whole-component Stop(), then Play(CurrentAnimation.name). Stop throws away the clip time, so continuing starts from zero. Play uses the node name, not clipName, and the two can differ. I'll disable and re-enable the state for the current clipName instead, because a disabled state keeps its time. Pause reads m_curAnimation while continue reads CurrentAnimation. I expect these to be the same node, but I want to confirm it. The existing test only played "attack", whose node name probably matches its clip, so it hid the name bug. I'll add a "slash" node with clipName knight_attack and put the event on it. The test plays it, pauses at frame 12, then runs 30 frames. After continuing and running one frame, the state time should be 13/45. A play that ends should still fire the end callback exactly once.

In AvatarMotion, when a slide's time runs out the else branch sets MOTIONTYPE to EMOTIONTYPE_RUN, so the avatar keeps moving with whatever MOVETYPE was set last. A slide should end where it stopped, so that branch will call setStay(). The test runs 30 frames of a 0.5 second uniform slide at speed 6. The avatar should rest at 23/45 × 6 on z, not keep advancing.

In the manager test I also want to register an avatar loaded from a resource name that does not exist ("ava_nosuch"). It gets moved and removed alongside the real player, and the real player must still run, arrive and deactivate. How the manager and the resource loader handle a missing asset still needs a look. I want the test to make sure one bad avatar does not break the others.

Two things remain to check. I need to see whether other callers of unserialMarkPoint pass paths in the old cut-down form. I also need to see whether anything relies on a slide handing over to RUN.